Right now the level's event manager does nothing. Registering a counter event has no effect, and updating the manager never fires anything, so timed level events never happen. Each registered event should fire exactly once, after its own Time has passed, counted in milliseconds from the frame it was registered. It should then be dropped. An event's handler must also be able to register further events without breaking the update.

At present EventManager.Register and Update are empty stubs, so nothing is stored and nothing fires. I'll keep a list of events alongside a list of elapsed milliseconds. Register appends the event to one and a zero to the other. On each Update, I add ElapsedGameTime to every counter. When a counter reaches the event's Time (using >=, so a zero time fires on the first update), I remove that entry. This makes each event fire only once.

The risk is handlers. A handler might register new events, and invoking it while walking the list would change the list under the loop. So I take the count before the loop, walk backward so removals don't shift the indices still to come, and gather the due events into a separate list. Inserting at the front keeps them in registration order. Only after the loop do I call each Handler, skipping nulls. Events registered by a handler start waiting on the next frame. Tests should check the threshold, firing once, order among events due together, and registration from inside a handler.